The local variables in RaygunProjectile carry uninformative names, which makes the projectile's update loop and its mob-damage path hard to read. The block-coordinate temporaries end in a stray "2", the boolean that decides whether a hit block may be replaced is called "flag", and the mob's start health is held in "num". These should be renamed to follow the project's usual convention (an "l" prefix, plus "b" or "n" for bools and ints) so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the update path converts the projectile's Unity position into world block coordinates through WorldScript.instance.mPlayerFrustrum.GetCoordsFromUnity. It writes the results into lWorldX2, lWorldY2 and lWorldZ2, compares them against mnX/mnY/mnZ, and runs the GetLocalCube lookup only when the projectile has entered a new block. There is no first variable for the "2" suffix to tell this one apart from, so it tells the reader nothing. I'll rename these to lWorldX, lWorldY and lWorldZ. Before I do, I still need to check that those names aren't already declared somewhere else in the same method, because a clash there would not compile.

In the spider-blaster branch, a bool called flag is set to true when localCube is 21, 4, 68, 14 or 16. It then decides whether the segment lookup and replacement go ahead. What it actually means is "this block type can be replaced", so lbReplaceable says that directly. I thought about folding the five ifs into a single expression or a lookup set. I'm not doing that here, because the goal is renaming only, and reshaping the checks would make it harder to confirm the logic is unchanged. The IDs stay as literal numbers for the same reason.

In DamageMob, num holds lMob.mnStartHealth. If current health is above it, num is raised to the current health and written back to the mob, so the lerp ratio stays at most 1. If it is zero it is forced to 1 to avoid dividing by zero. The ratio then drives Color.Lerp between red and green for the floating combat text. Calling it lnStartHealth matches the field it mirrors and makes the two guard comments read naturally. The local mnHealth keeps its name. It uses the member-style prefix, but it is already readable, and I'd rather keep the change tight.

Every comparison, assignment and constant stays as it is. Both branches still write back to the mob or to mnX/mnY/mnZ exactly as before, and the zero-start-health guard still substitutes 1. The only things changing are local identifiers inside method bodies. Nothing visible from outside the class changes, so no other file needs touching.

There's little for a test to add, since behaviour doesn't move. If anything covers this, it should confirm three things. A projectile crossing into a new block triggers a single cube lookup. Only the five listed cube types count as replaceable. The damage colour is fully green when health equals or exceeds start health, and no division by zero happens when start health is zero. A clean compile plus those existing expectations is enough to show the rename is safe.